Submitting a cart doesn't reliably produce an order history record with its lines, because this mapper setup has no way to turn a customer order into order history. Submitted orders should create their history entry so customers can see past orders.

Today this mapper configuration sets up the product and order-line maps, ending with the unit-of-measure and pricing members, and then calls StaticMapper.Apply(). Nothing maps CustomerOrder to OrderHistory or OrderLine to OrderHistoryLine. The history-creating step, CreateOrderHistory, probably relies on Mapper.Map for both, so a submitted order has no valid map to use. I want to register both maps here, before StaticMapper.Apply(), so any static adjustments still run last. Writing a manual copy inside CreateOrderHistory would drift every time the entities gain a field. A map keeps the two in step, which is also how the profile the comment calls "048's" maps it.

The history rows must get their own identity, so Id is ignored on both maps. CustomProperties is also ignored, since those belong to the source entity. VmiLocationName has to be flattened from the VmiLocation navigation. A null location must yield an empty string, not throw. If the configuration is validated anywhere, other unmatched members may still need a look.

A test should check that submitting an order creates history with its lines, that the history's ids are not copied from the order, and that VmiLocationName is empty when there is no VMI location. The cart tests also need to clear the per-request fallback cache entries they create. Otherwise those objects leak into later tests' requests.